The regular saving account tab is not ready to use. Code that saves a book, does the year-end tax roll-over, and builds the cash flow probably needs to read and restore this control's posted history, history categories, deposit and withdrawal totals to date, and current and last-year tax. The control does not yet provide all of that state. Its entry lists are not created when the control is built. Its tab headers are not drawn in the application's custom style. A newly created saving tab should start empty and usable, and should save and reload correctly.

Right now this part of RegularSavingUserControl declares only a few public counters, such as WithdrawAmounttillNow and lastyearWithdrawTilNow. The Load handler binds InterestEarnedList, DepositList and WithdrawList to the binding sources. The amount and beginning-balance handlers write into Amount and BeginningBalance, and CalculateYourTotalSaving works with TotalDeposit, TotalInterest, TotalWithdraw and TotalSaving. There is also no constructor that creates any of the lists. A fresh control would bind Nothing to its grids, and the first add or post would fail. GAccountMain, CashFlow and RegularSaving should read and restore HistoryList, HistoryCategory, AcceptB, DepositAmountTillNow, lastyearDepositTillNow, WithdrawTax and LastYearTax, and the year-to-date values. These map onto what a saved book holds for a saving account: SavingHistory, HistoryCategory, Tax, LastYearTax and the till-now totals.

I am making the state that other code touches Public and keeping the working state Private: the entry being edited, the search flag, the dates, the grid check sums and the tab-drawing geometry. That keeps the surface the book and cash-flow code depend on small. I am not adding properties, because the rest of the class already uses plain public fields.

The constructor sets up every list, sets Title to "Saving", and zeroes the counters and the edit amounts. It also sets tempColumnIndex and temprowindex to -1, which probably means "no cell selected". All of this happens before InitializeComponent. Designer-wired events, such as the beginning-balance TextChanged that calls CalculateYourTotalSaving, may fire while the controls are being built, and the lists must already exist then. The tab drawing has to come after InitializeComponent, because TabControl2 exists only from that point. DrawItem is raised only when DrawMode is owner-draw, so the constructor sets OwnerDrawFixed before adding the handler. The handler passes the work to AllFunction.tabControl1_DrawItem together with LocationX, LWidth and LHeight. I still need to check whether that shared routine takes those values ByRef and relies on their starting at zero. AcceptB starts as Nothing and the year-to-date fields start at zero, and I still need to look at whether callers cope with that before the first keypress or post.

A test should build the control and check that each list is empty but not Nothing, that the counters and taxes are zero, and that Title is "Saving". It should also check that the tab headers go through the custom drawing. A round trip should save a book holding posted history, categories and tax, then reload it, and confirm that HistoryList, HistoryCategory, WithdrawTax, LastYearTax and the till-now totals come back unchanged.